The editor caches its list-drawer delegates in fields named DrawRow01, DrawRow02, DrawRow03 and so on. These names say nothing about which delegate each field holds. A reader has to trace each lazy getter to learn that DrawRow01 backs the template-GUID drawer. Each cache field should be named for the delegate property it backs, so the code can be read and maintained without cross-referencing numbers.

In this file, three lazy properties hand out cached delegates. DrawTemplateGuidArrayElementDelegate stores its delegate in DrawRow01. DrawElementIdentifierArrayElementDelegate uses DrawRow02. AddElementIdentifierCallbackDelegate uses DrawRow03, which is an Action over SerializedProperty alone. The fields are declared elsewhere in a long numbered block. Judging from the other editor files, the block is shared, with DrawRow11 onward used by the XInput and OSX drawers. The numbering only records order and gives no meaning. I'll rename each backing field to its property name with a leading underscore, for example _DrawTemplateGuidArrayElementDelegate. That makes the pairing obvious and keeps the lazy-create-once caching exactly as it is.

The getter bodies stay the same. Each still checks for null, builds the delegate once and returns the cached instance, so repaints allocate no new delegate. The declarations have to be renamed wherever the numbered block lives, and every other getter that reads a DrawRowNN field must switch to its new name in the same change, or the code won't compile. The field types must carry over exactly. _AddElementIdentifierCallbackDelegate keeps the single-argument Action, and the others keep the two-argument one. Nothing here changes behaviour, so a test only needs to confirm that repeated reads of each property return the same delegate instance, bound to the same method.